`NoProductsBought` ignores the full bundle: a player who owns only the full pack is still treated as having bought nothing. Separately, marking the full pack as bought or cleared throws during play when nothing listens for purchase notifications. Ownership should be reported correctly, and these calls should not crash.

`NoProductsBought` has an early return meant to cover the full bundle. It reads "cs_winter_product" there, and its final expression reads that same key again alongside the night and alien keys. "cs_full_product" is never consulted. So a player with only the full pack gets true, and anything gated on it behaves as if nothing was bought. The fix is to make the early check read "cs_full_product", as its position suggests. I keep that key separate rather than adding it to the final expression, and leave the individual-pack logic as it is.

The two helpers that set "cs_full_product" to 1 and to 0 then call `IAPManager.OnProductBoughtCallbackString.Invoke` whenever `Application.isPlaying` is true. With no subscriber, for example in a test scene or before the manager is set up, that is probably null and throws. Null-conditional invocation keeps these calls usable in play without a listener. Tests should check that owning only the full pack makes `NoProductsBought` false, and that both helpers run without error when no one is subscribed.